When the access role look-up opens, its role grid is empty, and the user has to run a search before any role appears. The full list of access roles should be shown as soon as the look-up opens, so a user can pick a role straight away.

Today the applet overrides `ClearForm`, which only calls the base, and nothing loads the roles when the applet opens. The roles probably reach the grid only after `PerformSearch` fills a component. The right place to fill it is the default-values step that runs on open. So I'll override `SetDefaultValues`. It creates a `Welririx.Core.Security.AccessRoleCollection` through `NewComponent` and loads it through `IReadOnlyComponent`. It then registers it in `CompList` under `m_sAccessRoles`, which I expect is the same key the grid binds to and that search reuses. I still need to check that. `IComponent` needs the `Welririx.Core.Business` using.

If the base call fails, nothing is loaded. If the load fails, the collection is not registered and that failure is returned, so the open reports it. A test should open the look-up on a seed database and find all four roles in `grdAccessRoles` at once. Searching "permit" should then narrow the grid to the two permit roles, and selecting one should close the look-up with its key.